Reading current energy readings from the meter fails right now, because the current-data read task throws a not-implemented error. It should return the present ET0PE active energy value, both the total and each tariff, so that current-reading requests produce real values rather than errors.

Right now `GetCurrentData` throws `NotImplementedException`, so any current-readings task stops at that point. The meter sends current energy through ET0PE. It returns a list of values: the total comes first and the tariffs follow in order, the same layout the EMD/EMM/EMY archives use. That means I can use the CData's TariffID directly as the index into the returned array. I open the session with ReadDataTools.OpenSes and make a single ReadValues call for "ET0PE()", since every tariff comes back in that one reply and a request per item isn't needed. Each matching item then gets its value from Tools.ToDouble and State set to 0.

The only indicator registered here has MCID 0, so I only fill items with MCID 0. Items whose TariffID falls past the end of the reply are left alone, so their state shows the value is missing. I don't throw for these. A test should check three things: tariff 0 gets the sum, tariff n gets element n, and a short reply leaves the higher tariffs untouched.